The printer device type is about to be referred to by a new name in the shared game utilities, and the game controllers still match on the old printer name in their device-type switches. Those switches have to be updated in every game so that printer-mode behaviour keeps working the same as today: bet panels, balance handling at stop-betting, repeat snapshots and clear-bet handling.

This controller switches on deviceType in several places. It shows the printer toggles and hides the draw-time panel during initialisation. At STOP_BETTING it adds inPlay back into balance. It skips the "bet not accepted" status message and the send-all-bets request. When bets are sent it snapshots seatBetDict for REPEAT. On bet clear it resets inPlay. Every one of these branches names the printer member by its current identifier. The shared enum's printer member is getting a shorter name, so each of these case labels has to match it or the file stops compiling. The fix is a straight rename of the case label. None of the branch bodies change, and the NORMAL and default branches are left alone.

I could keep the old name as an alias in the enum instead, but having two names for one value invites mixed use, so I would rather update every caller. Three similar switches exist in the FC1 controller and need the same rename. Other games and anything that parses or serialises the device type, such as config strings read by enum name, probably need a look too, because a stored "PRINTER" string would no longer parse. A test should set deviceType to the printer value and check that the printer toggles show, that balance gets inPlay back at STOP_BETTING, and that REPEAT is enabled after a send.